When the server returns no drawing export settings for a building model, InitializeFromRequest hands null straight to BuildExternalIdMap and the upload session fails during setup. A model with no settings should instead initialize as a session with no sheets and no views.

At the moment, InitializeFromRequest stores whatever client.GetDrawingExportSettings returns and then passes GetExportSettings() to BuildExternalIdMap. If the server has no settings, that value is null, and it is probably what breaks the map building. The later code already copes with null through ?. when it reads BuildingModel.MainUpload. I could put a null check around the map call only, the way the building upload state does for its sheet name map. That would leave a null settings object in the session, though, and anything that reads it later would need its own check. I would rather replace a null result with an empty DrawingExportSettings whose Sheets and Views are empty lists. That way every consumer sees one shape of data.

With the fallback object, BuildingModel will be null. The mainUpload lookup still gives null, so BuildLayoutController receives a null fragment as it did before. The comment there should now mention only a missing model or main upload. A test should pin down that null settings from the client lead to a stored empty settings object, an empty external id map, and a layout controller built from a null fragment.